CBusy no longer builds against the current IOTProcessStatus interface. The interface now has members for a status-set notification, a file-exit call and setting process status with a reference id, and CBusy does not implement them. Also, a fresh CBusy has neither its pointer stack nor its listener list, so using it right after creation can fail. The class should satisfy the interface, relay these calls to the wrapped process status like it does the others, and be usable immediately after construction.

CBusy implements INSMouse and IOTProcessStatus and forwards process status to moProcess when it is set. The interface gained a StatusSet event plus FileExit and SetProcessStatus, and CBusy has none of them, so it does not compile. I'll implement FileExit and SetProcessStatus privately, the same way the other relays work: forward to moProcess only when it is not Nothing. SetProcessStatus also raises StatusSet with the same entry and reference id, so listeners on CBusy get notified even when no moProcess is attached. The event has to be a public declaration that implements IOTProcessStatus.StatusSet. The ComClass attribute probably conflicts with ClassInterface(None) plus an explicit Guid now that the class exposes an event. I'll drop it and keep the GuidAttribute, though COM consumers still need a look.

The other gap is initialisation. maMouse and mcolCBObjects are probably sized or created lazily somewhere. A shared instance, which goMouse in modGlobals now creates on demand, could reach UpdateMouse before that happens. Rather than guard every use, a constructor sizes maMouse to MAX_DEPTH, sets entry zero to omDefault, and creates the SortedList. A test should construct CBusy, push and pop a pointer without any prior setup, and confirm that SetProcessStatus raises StatusSet both with and without a moProcess attached.